In valorDao, obtenerMap builds the map between DTO keys and table columns using locals named temp, temp1, temp2 and temp3. The names do not say which column each one holds. A reader has to trace every constructor call to learn that temp3 is the id_art_opcion column behind "IdOpcion". The other DAOs in the project are being moved to locals named after the column they hold, and valorDao should match them. Behaviour must not change: the same keys, column names, type tags, hashes and order, and the map still stored before base.obtenerMap runs.

Right now obtenerMap creates a fresh PhpArray in temp. It then builds three Columna objects, id as ENTERO, descripcion as CADENA and id_art_opcion as ENTERO. Each one goes into temp under "Id", "Descripcion" or "IdOpcion" with its precomputed hash through Operators.SetItemExact. A copy of temp is written to mapDtoPHPBd, then base.obtenerMap is called. Nothing in this is broken. The only problem is that temp1, temp2 and temp3 hide what they refer to, and the comments have to make up for it. The IdOpcion to id_art_opcion pairing is the part most likely to confuse a reader.

I will name each Columna after its database column (id, descripcion, id_art_opcion) and call the array mapa. I pick the column name, not the DTO key, because that is how the category and article DAOs are named. Keeping to that pattern means a reader who knows one DAO can read them all. I choose mapa and not map, even though some sibling DAOs use map. It is only a local name, and it keeps to the Spanish naming in this class. The stray tab after the opening parenthesis of each SetItemExact call can go at the same time.

The change is rename-only. The string keys, column names, type tags and hash integers must stay exactly as they are. The comments say that altering a key without its hash breaks the lookup, and that renaming either side of a key-to-column pair breaks the pairing. The order of work stays the same too: the map is assigned before base.obtenerMap and the method still returns null. Any existing test that loads a valor row and checks Id, Descripcion and IdOpcion should pass without any changes. If such a test does not exist yet, it is worth adding, because it pins down that the rename left the mapping alone.